The project role-link list cannot be built for a chosen mix of link kinds. When it is preloaded with the admin, client, evaluator or vendor project option, or any combination of them, it comes back empty. The selected vendor unit passed to the constructor is also ignored. Screens that show a project's people grouped by kind therefore have nothing to show. A preloaded list should hold exactly the project's links of the requested kinds, each link once. The vendor kind should cover only the selected vendor unit, or every vendor when no unit is selected.

The `UserProjectRoleLinkList` constructor takes `UserContextID`, `ProjectID`, `SelectedVendorUnit`, `Preload` and a `UserProjectRoleLinkOption`. It stores the project id and, when preloading, switches on the option to pick a loader such as `LoadAllUserRoles`. The `default` branch just breaks, so any option without its own case label loads nothing. That includes the `AdminProject`, `ClientProject`, `EvaluatorProject` and `VendorProject` kinds, and any OR-ed mix of them. `SelectedVendorUnit` is never stored, so the constructor cannot honour it.

The kinds are meant to be combined as flags, so a case label per value cannot cover every mix. I'll handle them in the `default` branch. If the option has any of the four kind bits set, I call a new loader that reads the bits itself. I'll keep the vendor unit in a field set by the constructor, so the loader can use it without another parameter. I should check that these four enum members are distinct powers of two and don't collide with the values that have their own cases. A combined value that happens to equal an existing case label would take that case instead.

I could run four separate queries, one per kind, and append the results. The problem is the overlap: a role flagged both `ALLPROJ` and `TPI` would match the admin and evaluator kinds and show up twice. One query with one WHERE clause returns each link once. Each kind becomes an OR branch guarded by a 0/1 parameter taken from the option bits. Admin is `ROLE.ALLPROJ` set. Evaluator is `ROLE.TPI` set. Vendor is `ROLE.VENDOR` = 1, limited to the selected unit unless that unit is 0. Client is everything else: not all-projects, not inspector, not vendor, and the user's unit has `UNIT_TYPE_ID` = 1, which I take to mean an internal unit. The flags are wrapped in ISNULL so that roles with NULL in them count as 0. The list keeps only the link ids and builds each `UserProjectRoleLink` from its id, the same way the items are created elsewhere.

There are a few edge cases. A vendor unit of 0 means every vendor, which is the intended fallback. The joins to `[USER]` and `UNIT` are inner joins, so a link whose user has no unit is dropped from every kind, not only the client kind. That probably matches the data, but I'll confirm that users always carry a `UNIT_ID`. The vendor branch tests `ROLE.VENDOR = 1` directly, and a NULL there simply fails the test. The loader clears the list and resets `m_Project_ID` first, so calling it again on a live list replaces the contents instead of adding to them. Errors are caught and traced, and the connection is closed in `finally`, which follows the pattern the file's other loaders probably use. On a database error the result is the links read before the failure (none if it fails before reading), not an exception.

Callers that build these lists need a look. Anything that already passes one of these options with `Preload` currently gets an empty list and will now get rows. Callers should also pass the real vendor unit and not a placeholder, since the value now affects the result.

Tests should cover each kind alone, and combinations with no duplicate links when a role matches two kinds. For the vendor kind they should check filtering to the selected unit, and that a unit of 0 returns all vendors. They should check that internal roles of users in units whose type is not 1 are left out of the client kind. Roles with NULL `ALLPROJ`, `TPI` or `VENDOR` values should be classified as expected. Finally, calling with a non-kind option that has no case of its own should still load nothing.